Tidy the two places in the Game scene that start the "NewsPop" coroutine: each declares a local array `p` only to pass it once, which adds noise. The code should read more directly while the advice and news popup chain behaves exactly as before.

In StartAllCoroutines and just after the news popup callback, the code builds `object[] p = new object[1]` and passes it straight to StartCoroutine("NewsPop", p). The local is used nowhere else, so it only clutters the code, and the name `p` tells the reader nothing. I'll pass `new object[1]` inline at both call sites. A fresh array is still created per call, the same as now, so each coroutine still gets its own one-element argument and nothing is shared between popups in the chain.

I'm keeping the string-based StartCoroutine overload rather than switching to the IEnumerator form. That would mean checking NewsPop's signature and any StopCoroutine("NewsPop") calls, which is more than this cleanup should touch. The Time.timeScale handling next to the second call stays as it is. Nothing else needs to change, and no test is needed beyond confirming that news popups still chain in play mode.